The designer keeps column server types as plain strings such as "Decimal(18,2)" or "NVarChar(50) NOT NULL". Nothing in it reads the size and scale back out of that text. Wherever they are needed, for validation, display or code generation, there is no shared place to get them, and missing values have no agreed marker.

This static helper class currently has only project-related helpers, such as reading the project's AssemblyName property. Nothing parses a server type string. I want one static helper that takes the server type and returns its size and scale together in a small struct. Each field is -1 when absent. Two out parameters or a tuple would also work, but a named struct reads better at call sites and stays clear about which number is which.

I look for the first '(' and then the first ')' after it, split the text between them on commas, and trim each part before an int.TryParse. Trailing text like NOT NULL lies outside the parentheses, so it is ignored. Several cases must come out as -1, -1: a null input, no parentheses, an unmatched '(', and a non-numeric size such as "NVarChar(MAX)". Tests should pin "Decimal(18,2)" to 18 and 2, "NVarChar(50) NOT NULL" to 50 and -1, "Int" to -1 and -1, and the null, MAX and malformed cases.